The SFC view draws each cell's background from a combined set of image flags. The rendering code that turns those flags into pixels still uses its own older flag names (direction lines, clamp halves, end arrows, selection sides and so on). The shared framework-image enumeration now describes those marks under different names, and the item view already builds its keys from that shared set. The renderer has to read exactly the same flags, so cells keep drawing their lines, boxes, arrows, clamps, on-state fill and selection borders as they do today, and the project builds again.

The renderer does two jobs with the flags. A stepping routine inside a do loop takes a key and returns a simpler one. It drops the side bits when no unit shape is set. It returns default when more than one shape is present. Otherwise it peels off or adds line directions according to the shape, and it strips the clamp bits when there is no box. The drawing routine then paints the cell in a fixed order: the four direction lines (with double rails when the horizontal clamp bit is set), the outer box, the inset box, the arrow, the clamp band, the transition mark, and last the two-pixel selection border with a white variant. Every branch tests flags by names such as DirectionFlag, EndArrow1, EndArrow2, ClampLeft, ClampRight, AllFlag1, AllFlag2, Up/Down/Left/Right, Value_On, MultiFlag, Select1/Select2 and SelectLeft/Right/Up/Down.

Those names no longer match what the item view produces. It now ORs in members like Start, Tran, On, MultipleSelected, SingleSelected and UnSelectSingle. The shared enumeration gains a view region for the remaining view-only bits (UnSelectSingle, the Display* flags, HideStepRect) and the composites AllFlag = Rect | Arrow | Start | End | Tran and Clamp = HorizontalDoubleLine | End. So the renderer has to speak the shared vocabulary. I'm choosing to translate each reference one for one rather than keep the old names as aliases in the enumeration. Aliases would leave two names per bit and invite the same drift again. The composites AllFlag and Clamp already exist in the shared set, so the branches that use them need no rewrite.

The mapping I'm applying: EndArrow1 becomes Arrow, EndArrow2 becomes Tran, ClampRight becomes End, ClampLeft becomes HorizontalDoubleLine, AllFlag1 becomes Rect, AllFlag2 becomes Start, and the four directions become LineUp/LineDown/LineLeft/LineRight. Value_On becomes On and MultiFlag becomes MultipleSelected. Select1 and Select2 become SingleSelected and UnSelectSingle, and the selection sides become Leftside/Rightside/Upside/Downside. DirectionFlag becomes Side. That one needs a careful look: the stepping routine's first branch depends on Side covering the same bits DirectionFlag did. If Side means the selection sides rather than the line directions, that early return would behave differently. Likewise, Clamp now being HorizontalDoubleLine | End should line up with the old pair of clamp halves. I believe it does, but I should confirm it against the enumeration.

The edge cases sit in the stepping routine. The shape count that returns default when nway exceeds 1 must still count the same four shapes: Arrow, Tran, End and Rect. Start is deliberately not counted, as AllFlag2 was not before. The clamp strip only fires when Rect is absent. Pixel geometry stays untouched: the hc/vc meeting points, the inclusive box bounds, the 4-px inset and the column-vc exception in the rails all remain as they are. Several comments still mention AllFlag1, MultiFlag, Select2, Value_On and the bare directions. They should be reworded to the new names so readers aren't misled.

Beyond this file, the item view has to finish its own switch over the renamed SFC types and scan items. Anything else that builds or caches these keys, such as an image cache indexed by the combined value, probably needs checking. The shared bit values are what get hashed, and any persisted or precomputed keys built with the old layout would be stale.

A test should render a cell for each single flag and for typical combinations: box plus on-state, clamp plus left/right lines, single versus unselect border, and multi-selection. It should compare the output against known pixel expectations. Separately, it should walk the stepping routine from a few multi-flag keys and assert the sequence of simplified keys. Keys with two shapes must return default, and the Side-only case must drop the side bits.